The shop script is hard to read. Every call to the protected prefs and every protected integer spells out the full CodeStage.AntiCheat.ObscuredTypes namespace. In the branch that charges for a retry, both the coin and film cases use a local called `v`, which says nothing about what it holds.

Please tidy the script so the protected-storage calls read cleanly and the locals say what they hold. The rest of the project is getting the same kind of cleanup. Nothing a player sees or has saved may change: the same keys, amounts and conditions must apply everywhere.

The script reads and writes all of its persistent state through ObscuredPrefs: money, movie, Mute, ShowDetails, FilmBurned, firsttimePlay, CanCalCulateHealing, currentFilmPart and the filmPartStars keys. It holds the values it reads in ObscuredInt locals. Each of these names is written as CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs or CodeStage.AntiCheat.ObscuredTypes.ObscuredInt. Several statements therefore repeat the namespace twice on one line, and the actual key and arithmetic get lost.

The fix I prefer is a single `using CodeStage.AntiCheat.ObscuredTypes;` at the top, next to the existing UnityEngine directives. Every call site can then use the short names. I considered a type alias for just the two types, but a namespace import is simpler and matches how the other scripts in the project already use ObscuredPrefs and ObscuredInt unqualified. It also leaves the door open if this file later needs ObscuredFloat or ObscuredString. Apart from the new directive, every call site switches to the short names, including the Add signature, whose parameter type becomes the short ObscuredInt.

In the movieMode branch, the `v` locals become `money` in the Coin case and `movie` in the Film case, matching the key each one reads. The two live in separate if blocks, so they do not collide with each other. Update and the purchase method also declare locals named money and movie, but those are in different methods and do not clash.

Two things still need a look before the rename is safe. First, the method holding the retry branch must not declare a money or movie local in an enclosing scope, because C# would reject the inner declaration. Second, if the class has a field with either name, the new locals would shadow it inside those blocks. That compiles, but any code in those blocks meant to touch the field would silently read the local instead. I also want to confirm that no global-namespace type named ObscuredPrefs or ObscuredInt exists, since that would make the short names ambiguous.

Behaviour must be identical. Every key string, comparison and amount stays as it is. The Coin case still requires at least 50 and subtracts 50, and the Film case still requires at least 1 and subtracts 1. In both cases, having too little still returns early before anything else in that path runs. The burned-film path still zeroes the current filmPartStars entry and writes currentFilmPart plus one. I am deliberately not touching anything else in this file, even where the logic looks odd, so that this stays a pure readability pass.

Tests should pin down that nothing moved. In the editor, the L, K, J and H keys should still set money to 500, money to 0, movie to 500 and movie to 0. A retry with enough coins should lower money by exactly 50, a film retry should lower movie by exactly 1, and either with too little should leave the stored value unchanged. AudioToggle(true) should flip Mute, and ToggleGraphicDetail(true) should flip ShowDetails between "true" and "false". After a burn, currentFilmPart should go up by one and that part's star count should read 0. Existing saved prefs should load with the same values as before.